When a route is selected, the input line shows garbage instead of signal names. The start name, and the target name when a D-Weg is chosen, appear as a task's type name. The line should read start name, "." or "-", then target name and D-Weg suffix.

The method that rebuilds the input line calls GetElementName(false) on the start and target signals. That call is asynchronous and returns a task. In the plain-target branch it is already awaited. In the start-signal call and the D-Weg branch it is not, so the code concatenates the task object itself with the separator or the D-Weg string. The line then shows the task's ToString instead of the name. The method is already async, so the simplest correct fix is to await the name in those two places, exactly like the existing else branch.

The same mistake, building a string from GetElementName() as if it were synchronous, appears in the Instandhaltung GetBaseRecordName overrides. Those are synchronous string overrides, so awaiting is not an option there. They should read the start from the record's "StartElement" text value instead. Other string concatenations with GetElementName probably need a look too.

A test should check that the line for a Fahrstrasse is the start name, ".", then the target name. It should check that other route types use "-". With a D-Weg, the suffix should come straight after the target name. When zielSignal is null, only the start part should appear.